The updater misbehaves in two places. When the server sends no content length, the download progress handler computes a bogus percentage and tries to push it into the progress bar. After the signature check passes, the installer does not reliably launch. The updater should skip the percentage when the size is unknown and run the verified setup it actually downloaded, silently.

In the progress handler I divide BytesReceived by TotalBytesToReceive. When there is no content length the total comes back negative, so the division yields a negative or meaningless percentage. Casting that to int and assigning it to progressBar1.Value probably throws, because the value falls outside the bar's range. When totalBytes is below zero I simply return without touching the bar or label_status. An indeterminate marquee bar would be nicer, but the early return is enough for now.

At launch time the code builds a cmd.exe "/c" call against a hard-coded "%TEMP%\\RadioOperator-setup.exe". That path depends on cmd expanding the variable, and it need not match where the file was actually downloaded and verified. I should start the process from temp_path directly and pass only "/SILENT". This drops the shell layer and guarantees that the file I checked is the file I run. I still need to confirm that temp_path is a full path and is assigned before this handler runs. A test should cover an unknown-size download finishing without an exception, and it should check that the launched process uses temp_path with "/SILENT".